Pausing and resuming a running design run is unreliable. If Resume arrives before the worker reaches its pause point, or while the worker is parked there, the run can end up stuck instead of continuing. Pause/resume should never hang the run, and a test should cover both orderings.

Today SuspendThread calls worker.Suspend() when IsPaused is set, and ResumeThread calls worker.Resume(). Thread.Suspend and Thread.Resume race. If Resume runs before the worker has actually suspended itself, the resume is lost. The worker then suspends afterwards and nothing wakes it. So the outcome depends on which thread wins. I am replacing this with a Monitor on pauseLock. SuspendThread waits in a loop while pauseRequested is set and worker is not null. ResumeThread takes the lock and calls PulseAll. Because the waiter rechecks the flag under the lock, a resume that lands early is just a cleared flag, and the worker never waits. I need to confirm that Resume clears pauseRequested before it calls ResumeThread. Otherwise the loop waits forever.

The test has to force both orderings. The ItemCompleted handler blocks on a release event, which holds the worker on its own thread. While it is held, Pause followed by Resume covers the early resume. Then I let the worker go and Pause again, Sleep 200 ms so it probably reaches the wait, and Resume. After that, Stop must still raise Stopped within the timeout. I also want the WaitOne calls asserted, so that a timeout fails the test instead of passing silently.